The text report for a stratified variable sample size with an unknown total gets the header of the custom precision column wrong. With a custom precision of 7 next to the 10% column, the header should read "7% PREC.", right-aligned in its 14-character column like the fixed precisions, but today the percent sign comes out twice. The stratified tests need to cover this column and its header. They also need to drop the boundary case that expects an error when there are more strata than rows, since that check is being removed.

The stratified-unknown test in this file turns off every confidence level except 95% and every fixed precision except 10%. It then checks one line of the text report, "95%" followed by "72" padded to 14. The custom precision column is never switched on, so nothing tests how its header is built. The report helper builds that header from RD.Precision_Custom_Text plus a "%". The custom text probably carries its own percent sign already, which makes the header read "7%%" where the fixed columns read "10%". The fix is to drop the extra "%" in the helper, so the custom column gets the same label form as the others.

In the test I set IncludePrecision_Custom to true and Precision_Custom to 7, next to the existing setup. ReadyToProceed still has to be true with that setting. I then assert that the text contains "10% PREC." followed directly by "7% PREC." padded left to 14. That checks the label and also that the custom column sits right after the 10% column at the same width. I leave the existing row assertion on "72" alone. The report model assertions on Strata[0] are not affected either, because they read the eighty-percent, ten-percent entries.

The other change here follows from the boundary code. StratifyForVariableEstimate and StratifyForAttributeEstimate no longer call CheckStrataCount, and that method goes away. That method threw "no more than the N rows" when UserRequestedStrataCount was below one or above the row count. BoundaryNeedsARowForEachStratum asserted exactly that message, so it has to go. Once it is gone, no caller needs the strata and rows parameters of the Boundary helper, so I go back to the fixed 60 rows and 3 strata. The remaining tests only pass the optimization type and the seed, so they stay as they are.

After this, nothing tests what happens when there are more strata than rows. Whether that case is now handled somewhere else, such as on the screen before Process runs, still needs a look. I am not adding a test that would lock in any particular behaviour for it here. The attribute sample-size test in the other test file changes alongside this, but it stands on its own and does not touch this file.